The test helper RunToTheCastle takes an optional callback named "ordered", which says nothing about when it runs. Readers of the knight tests cannot tell from the name that it runs after the castle distance is set and before the knight runs toward the castle. The parameter name and doc comment should state this timing.

RunToTheCastle starts a knight on the given level with the POINTS objective and starts the run. It sets the castle distance to 60 through the RandomLevelGenerator object, then invokes the optional action if there is one. After that it steps the scene until the player hits the castle or 60 * 20 steps pass, and asserts the hit. The parameter is called "ordered", which tells a caller nothing. Its only guarantee is where it falls: after the distance is set and before the loop.

I'll rename it to "before" and have the doc comment say it runs once the castle's distance is set, before the run to it. Behaviour stays identical: the null check, the call site and the loop are all unchanged. Callers that pass the action by position are unaffected. Any caller that uses the named argument "ordered:" would break, so I still need to check the other tests in this class for that.